Defining a point style's graphic from the current selection needs to work reliably and stay working. When the user selects elements and runs the define-point-style command, the selected elements should be duplicated and the copies grouped on the active sheet. That group becomes the candidate graphic, and the originals stay untouched. The style should keep its existing graphic until the user clicks to confirm. Today nothing checks this flow, so a regression in duplicating or grouping would reach users unnoticed.

The form FDefinePointStyle holds the application in m_oApp, the style being edited in m_oPointStyle and the pending group in m_oNewGraphic. CreateAndTestNewGraphic builds that pending group from the selection. In normal use the command control starts the command, and that control can't be created in a test. So I start the command the way Initialize does: I set the two private fields through reflection and call CreateAndTestNewGraphic directly. Whether the duplicate-and-group path in the engine behaves correctly still needs a look alongside this. Other parts of the project probably change with it, so I shouldn't assume the current behaviour is right until the test passes.

For the setup I need a style that already has a graphic. I create a small circle, group it on the sheet, and add it as the style "Dot". Then I draw and select a line and a circle. After the call, the pending group's members should be, in order, an igLine2d and an igCircle2d. That pins both the copy and the order of the selection. The sheet's top-level drawing objects should be the original dot group, the original line, the original circle and one new group. That shows the originals survive and the copies sit inside the new group rather than loose on the sheet.

The important edge case is timing. The style must not switch graphics before the user clicks, so I assert that the style's graphic name still equals the dot group's name. Cleanup matters because the engine instance is shared. I dispose the form and close the document without saving in a finally block, so a failing assertion doesn't leak a document into later tests.